After adding a colour code, the new row's Meaning cell is highlighted, but typing does not go there. The keyboard cursor stays on whichever cell was current before. The user should be able to type the new colour's description straight away, in both the screenplay and user colour lists.

Both branches of the add routine resize grdColors to the ColorCodes count and then set Selected on Cells(1) of the last row. Selected only marks the cell as selected. CurrentCell stays where it was, so keystrokes and edits land in another row, and that row can stay highlighted as well. Assigning grdColors.CurrentCell to the last row's Meaning cell moves the current cell there. In the usual selection modes that also selects it and scrolls it into view. Both branches need this, and the existing comment about falling back to the last row when the insert fails still holds.

The same Selected pattern is used in frmMain's character and location grids, which then read SelectedCells(0). Those should switch too, along with the test helpers that set up cells. A test should check that after an add, grdColors.CurrentCell is column 1 of the last row.